The V10Preview2 API layer has fallen out of step with the services it wraps. Payment and prepay status values, the register's payment and prepay-return calls, and the print manager have been renamed or re-signatured underneath it, so the prepay, payment-processing and unprocess paths no longer build against the current service layer. The layer needs to work against today's service contracts again. The checks a plugin relies on must behave as before: which payment states can be processed or unprocessed, how a prepay return is classified as fiscal, and when a cash memo prints. Plugins built against V10Preview2 depend on this.

Today this class checks payment item states using PaymentItemStatus.PROCESSED and PaymentItemStatus.INCOME_TRANSACTION_NOT_SENT. It branches on prepay state using PrepayStatus.IS_IN_CLOSED_SESSION, IS_IN_OPEN_SESSION and IS_IN_CURRENT_OPEN_SESSION. It calls the register's payment and prepay-return operations with named arguments such as nonMandatoryShiftPrintCallback, appliedDiscounts, pluginCaller, fiscalTagsForPreFiscalEntries and isEncashmentSumReachedFired, and it prints the cash memo through Api.Print.PrintManager. Those names probably no longer match what the services expose. The sibling files in the same namespace are being brought in line the same way: reserve statuses, ExtensionPoints values, OrderStatus and a few positional-argument calls there are also moving to the current names.

The approach is to rebind each reference to the current contract and keep the surrounding logic as it is. The prepay statuses map to PrepaidInClosedCafeSession, PrepaidInActiveCafeSessionOnAnotherTerminal and PrepaidInActiveCafeSessionOnLocalTerminal. Those names describe the same three situations the existing exception messages and comments already spell out, so the switch in IsPrepayReturnFiscal keeps its structure. A prepay taken in the local active session is still always returned fiscally. The encashment flag passed to the prepay return is still true exactly when the status is the closed-session one. PROCESSED becomes Processed in the prepay-eligibility check.

The mapping I am least sure of is INCOME_TRANSACTION_NOT_SENT. It is used in two places: the filter that builds paymentSum, and the guard on unprocessing a payment. I am pointing both at Processed. This changes what they accept, because paymentSum will now count processed items alongside preliminary and external ones, and unprocess will require Processed. The comment above the unprocess guard still names the old status. Before settling this I need to confirm against the current PaymentItemStatus which member really means "income transaction not yet sent." Whatever I choose, the comment has to match.

For the payment call I could keep named arguments and just rename them. However, the leading parameters now seem to include one that I pass as null ahead of the shift-print callback, and a few new ones: guestId from the payment item, preferDetailed false, and suggestRepeatOnError true. I am passing the early ones by position and naming the later ones (discounts, orderPrices, orderTaxes, determinator), so the intent stays readable where it matters. The prepay-return call goes fully positional, with nulls in the slots that were nulls or unnamed, and a trailing true. Positional calls are brittle, so each slot has to be checked against the current signature: null, null, cheque info, null fiscal tags, isFiscal, isPrepayReturnFiscal, encashment flag, prices, determinator, true. Swapping the two bools would be a silent bug that the compiler cannot catch. The smaller fixes are mechanical: this.CheckLock becomes CheckLock, Cancel takes user by position, and PrintManager is referenced without the Api.Print prefix.

Some things stay as they are: the lock-then-check ordering, the argument and constraint exceptions, the order-open check, and the cash memo condition (order closing and CashMemoChequeCopiesCount greater than zero), which is followed by the FireOrderCashMemoPrinted event.

Tests should cover the following. Processing a prepay is rejected for any non-Processed item and for an item that is already a prepay. IsPrepayReturnFiscal gives the same result for each of the three prepay statuses under both values of isFiscalDeliveryPrepayToOtherCashRegisterDenied. The encashment flag reaches the return call only for closed-session prepays. The statuses accepted by paymentSum and by unprocess are fixed explicitly, so that the INCOME_TRANSACTION_NOT_SENT decision is visible and reviewed rather than slipping through.